When an EBICS batch stops at the licence-rights check (FS003), the run does not end cleanly. The batch should end as failed, and the FS003 message should appear both in the batch log file and in the batch log item's detail info, so operators can see why it stopped.

In this failure branch the job builds the FS003 message and writes it to the application log and to the job's own log. It then fills BatchLogItemDto.DetailInfo through GetDetailInfo(1, message, null, LogType), saves the item, sets the batch state to Failed and throws. The four-argument overload takes a null third argument and the log type. That probably makes it do more than build text, or trip over the null, so the item's detail info does not end up holding the plain message. I still need to check what that overload does with null. The two-argument GetDetailInfo(1, message) fits this case: there is nothing extra to pass, and the message has already been logged twice just above.

Everything else in the branch stays the same: SaveTask, SetBatchLogDTOStateTask with ExecStateDTO.Failed, and the final exception. A worker test should run an EBICS contract into this branch. It should then check three things: the batch state is Failed, the log file contains the localized text with "(FS003)", and the single item's DetailInfo contains "(FS003)".